Several trade calls in the manager wrapper give wrong results. MAKE_NEW_ORDER always places a buy limit, even when the caller asks for a sell. Lot sizes such as 0.57 can arrive at the server one unit short. MAKE_TRADE_DEAL_v2 sends limit and stop orders as market actions. The deal list puts the deal id into Swap. The response to a trade is found by comment alone, so a close that reuses the open's comment can report the open. Each call should book and report exactly what was asked, and the tests should hold each of these in place.

Today MAKE_NEW_ORDER sets OP_BUY_LIMIT for every order, whatever ordType says, so a SELL request becomes a buy limit. The existing test pins that wrong side. Volumes are scaled to 1/10000 lot and then cast to ulong, and the cast truncates. A lot such as 0.57 probably does not land exactly on 5700 after scaling, so it can drop to 5699. MAKE_TRADE_DEAL_v2 goes through a divide-by-100 and multiply-by-100 step and ends in the same kind of cast. The 0.2 lot in the old limit test never exposed this. I will change the cast to Math.Round in both paths.

After a deal is made, the response is filled from GET_DEAL_ALL by taking the first deal whose comment, carried in Open_Time, equals the request comment. A close that reuses the open's comment therefore matches the open deal first. That error stays hidden only because the tests give closes their own "close" comments. I will add a check that the deal id matches the one the request produced. Then a shared comment can no longer pick the wrong deal. I will switch the close requests in the tests to the open's comment on purpose, so the tests exercise this case, and check that PositionId and PL come from the close. For MAKE_NEW_ORDER a pending order makes no deal, so Ticket stays 0. I am rewording that test's comment to give the real reason.

In MAKE_TRADE_DEAL_v2, oBSFlag 2 to 5 set a limit or stop type but pair it with TA_MARKET. Those types are pending orders, so they should go as TA_PENDING, like 6 and 7 already do. I also need to update the summary doc comment. The sell-limit test there moves to 0.57 lot. It then covers the TA_PENDING path and the rounding together.

In the deal list, oTradeRecord.Swap is assigned _DealID. No swap amount is read for a deal, so it should be 0, as in the other deal lists. A test should assert that every row of GET_DEAL_ALL has Swap 0. In the position builder, a branch that creates a new MQ_USER_POS runs for any entry that reaches the else. I will limit it to DEAL_ENTRY_IN, so that other entry kinds probably no longer start a phantom position. The exact flows this affects still need a look.

For the pending volume, pending.Lt is a double lot and may hide a one-unit error. So I want a small test helper that reads the raw V from GET_MGR_ORDS for the account's single order and asserts 5700. That covers both the v2 limit and MAKE_NEW_ORDER. MAKE_NEW_ORDER with a SELL must now give SELL_LIMIT, and the test name should change to describe a limit on the caller's side. I need to check the side mapping: SELL, SELL_LIMIT and SELL_STOP give a sell limit, and anything else gives a buy limit.

I also want the unknown-account case pinned for all three entry points, MAKE_TRADE_DEAL, v2 and v3. Each should give DealId 0 and the ERR_MSG "Failed to 0 trade MT_RET_ERR_NOTFOUND", so the error text stays the same across them. The existing checks for an unknown position and a lost manager index stay as they are.